The doc comments on the enum Read and Write overloads in our protobuf serializer name enum members that don't exist in ixtador.Enums. They mention EGG/PET/HORSE for PetType, ANNOUNCEMENT/OVERLAP for SysNtfType, CATCH_PET/BUY_PROP/USE_PROP for TaskConditionType, SYS_NTF_LINK_1–5 for CommonShopType, Taken/Robbed and "mixed-case names" for MonopolyType, and NS_/NT_/NST_ groups for EffectType. Anyone checking which values a peer must number identically, or which values throw, is sent after names they cannot find. Please make these comments, and the matching ones in the other serializer files, name the real members. Behaviour should stay exactly as it is.

Each enum in mw_serializer0 has a hand-written Write and Read overload built on a switch. Write emits a field header, then the member's own int, and throws for anything outside the listed cases. Read accepts only the listed wire values. The summaries above these overloads exist to tell a maintainer, or someone writing a peer, which members are accepted and what numbering has to match. Right now several of them name members that the case labels never use. The PetType summary says the int must equal EGG, PET or HORSE. The SysNtfType summary says ANNOUNCEMENT or OVERLAP. TaskConditionType lists CATCH_PET, BUY_PROP and USE_PROP. The EffectType inline comment talks about NS_, NT_ and NST_ groups, but every case label there is an EffectType_ member such as EffectType_Invalid and EffectType_Wait.

So the comments are wrong about names, and a reader can't tie the prose to the code. The rules they describe still look right as rules: exactly three PetType members, two SysNtfType members, and distinct numbers needed for the switches to compile. The fix is to keep each sentence's rule and swap in the real identifiers: Pet_TYPE_PUTONG, Pet_TYPE_YOUXIU and Pet_TYPE_SHENSHOU. Then SYS_NTF_TYPE_COMMON and SYS_NTF_TYPE_LOGIN, and TASK_CONDITION_STAGE, TASK_CONDITION_MONSTER and TASK_CONDITION_ITEM. For EffectType the comment simply calls them the EffectType_ members. I'm not rewriting the comments from scratch or deleting them. The numbering warnings are the useful part, and deleting them would lose exactly what a peer implementer needs.

MonopolyType needs more than a rename. Its Write summary claims the members use mixed-case names and contrasts them with "upper-case enums". That isn't a real distinction, and a comment shouldn't hang on it. The point worth stating is the numbering, which skips 6 to 10, so I'll say that instead. The Read summary's Taken and Robbed become MONOPOLYTYPE_RETURN (11) and MONOPOLYTYPE_STEP (12), accepted alongside members 0 to 5. That still adds up to the eight members the sentence counts. For CommonShopType the "nineteen members" count and the remark that five of them must carry different numbers both stay. The named span changes to COMMON_SHOP_TYPE_CHALLENGE through COMMON_SHOP_TYPE_LEVEL_SHOP. Before committing, I should confirm against the enum definition that this span really covers five members, since the sentence depends on it.

Other wrong names appear in other serializer files, so they need the same treatment. One SysNtfType writer comment says "Self or Other" where it means SYS_NTF_TYPE_COMMON or SYS_NTF_TYPE_LOGIN. The ItemType range-check comment cites Total through BgPic. The CommonShopType skip_shop comments cite Total through admin_gift, even though the range check right below compares against COMMON_SHOP_TYPE_YUANBAO and COMMON_SHOP_TYPE_LEVEL_SHOP. Those comments should name the real bounds: ITEM_TYPE_COMMON through ITEM_TYPE_MOUNT_EXP, and COMMON_SHOP_TYPE_YUANBAO through COMMON_SHOP_TYPE_LEVEL_SHOP. The ItemType bound names should be checked against the enum, because its range check isn't in the hunks I'm editing. The surrounding advice stays as it is: Read maps wire values 0 through 15 for ItemType and 0 through 18 for CommonShopType, so any new member has to go in both places. There may be more files with the same stale names, and I still need to search for the rest.

All of this is comment text only. No case label, range comparison or thrown error changes, so the wire format and the accepted value sets stay identical. The one risk is stating a new fact wrongly, such as a member count, a skipped range or which member is lowest. Each of these should be checked against the enum definitions as I write it.

Since nothing behavioural moves, a test can't catch the comment edit itself. What's worth pinning is the set of facts the comments now assert. A round-trip test per enum would do that: every defined member writes and reads back, and a value just outside the listed cases throws on write. MonopolyType should specifically check that 11 and 12 read back while 6 through 10 are rejected. If those tests exist, the comments can't drift silently from the switches again.